The PresetTextWrap check in the Word text-box parser throws a NullReferenceException when the matching text box's alternate-content block has no PresetTextWrap element. It should return an empty answer instead of crashing, so that checks over plain documents finish normally.

Right now, once `alt` is found, the code takes the first PresetTextWrap descendant with FirstOrDefault and reads `.Preset.InnerText` on it straight away. When the block has no such element, FirstOrDefault returns null and the member access throws. The existing comment even admits this. The cast is redundant, since `Descendants<PresetTextWrap>()` is already typed. I'll keep the FirstOrDefault result in a local and only assign `result` when it is not null. That way `result` keeps its default, which the comment says is an empty string when nothing matches. I'm leaving `Preset` itself unguarded because the problem at hand is the missing element. Whether a present wrap can lack `Preset` probably needs a separate look.

The test that checks answers on a plain document should gain a PresetTextWrap case with Find "Box" and an expected empty answer. That case has to be built with WordParseParamOfTextFrameFindXml rather than the document-XML parameter, so the test needs to pick the parameter type by key. The test pins down that no exception escapes and that KsAnswerTxt comes back as "".